The enum members this utility module uses for user auth data types and edit flags have been renamed in the DataObjectV71 data objects, and the module probably no longer builds against them. FcfGeneric, Fidesmo and the EEditFlag values Update, Delete, Normalized and Reference need to point at their current names. The module's behaviour must not change: auth data lengths and per-type field assignment, photo and program-page edit flags, and the two-pass ID assignment in the track and user package writers. The module is shared by the SDK sequences and converters, so until it builds again none of them can ship.

This module reads the edit state and auth data type of device records through DataObjectV71 enums. It sizes auth data by type: FcfGeneric, FcfCampus and Ssfc share one case, and Fidesmo gets 16 * 2. It copies AuthData into a type-specific field. It marks photo data and program page names with EEditFlag values. It also writes track and user package files in two passes. The first pass reserves the IDs of existing (Reference) users. The second writes new (Normalized) users whose AuthNo is not numeric or is below 1 at the lowest free ID in 1 to 1000, and existing ones at their own numbers. All of those enum names have probably been renamed, so each reference has to move to the new vocabulary.

The auth type renames map one to one. FcfGeneric becomes FcfGeneral and stays grouped with FcfCampus and Ssfc. Fidesmo becomes ExtraCardType, keeps dataLength 16 * 2, and still copies into AuthDataAndroid. The edit flags need more care. In the package writers, Normalized means a newly added entry, so it becomes Appended. Reference means an existing entry written at its own number, so it becomes Modified. Delete becomes Deleted. Update is the awkward one. For the photo, the flag says existing address info has been changed, so Modified fits. For a program page name that is stored with IsEntry set to True, the flag marks the slot as filled, so I plan to use Registered there.

That split is the reason I am not adding the old names back as aliases on the enums, even though it would be the smallest edit. Update does not map to a single new member, so an alias would quietly pick one meaning for every call site. Old and new names living side by side would also blur which state a record is in. Renaming at each call site makes every mapping an explicit choice.

The edge cases are in the ID assignment, and none of its logic should move. An Appended user whose AuthNo is not numeric or is below 1 must still get the lowest free ID, skipping every ID reserved by a Modified user in the first pass. A Modified user with a non-numeric AuthNo still reserves nothing. Modified users are still written in collection order, interleaved with Appended ones. The photo flag is still set only after the photo data is stored, so on failure it keeps its old value. The comments still speak of FcfGeneric, Normalized and Reference. I am leaving them, though they could be updated later to the new names.

Other code uses the same enums. The SDK sequence code switches on EEditFlag.Update and Append, and the converters compare against Add, Update and Delete. Those need the same treatment, and the build will point to any I miss. The AdminSetting AuthDataTypeEnum has renames of its own, such as BiometricAuth, and those also need a look. I will check each remaining use of the old names by meaning rather than replacing text blindly.

Tests should pin down behaviour that stays the same. ExtraCardType gets a length of 16 * 2. FcfGeneral, FcfCampus and Ssfc share one length. ExtraCardType data lands in AuthDataAndroid. For the user package, take Modified users holding IDs 1, 2 and 4 plus one Appended user with a blank AuthNo: the new user should get 3, and the ID table should hold all four names. A photo store that fails should leave PhotoEditFlag unchanged, and a page with no Name node should end up Deleted.